Handlers of the link events (offer/answer, candidate, init, up, down, RTP/RTCP/SCTP receive and send, local addresses) and of the create, accept and close callbacks should get the concrete `Link` that raised them. Today they do not, so they must cast before they can use link members such as `PeerId` or `PeerState`. The argument types now declare their link as `Link`, so the shared link code that fills them also has to hand over a `Link`. Every callback should carry the same object the caller created, with nothing else about the events changing.

This class holds the shared machinery of a link. It raises the link events and completes the create, accept and close callbacks. Each time, it builds an argument object (`LinkOfferAnswerArgs`, `LinkCandidateArgs`, `LinkInitArgs`, `LinkUpArgs`, `LinkDownArgs`, the receive and send RTP/RTCP/SCTP args, `LinkLocalAddressesArgs`, and the `Create*`, `Accept*` and `CloseCompleteArgs` families) and sets its `Link` property to `this`. That assignment works only while the property's type is one `this` converts to implicitly. The code here is written against a base of `Link`, not `Link` itself, so `this` has that base's static type.

The argument hierarchy now roots in `BaseLinkArgs`, which declares `public Link Link { get; set; }`. It also derives `PeerId` and `PeerState` from that property, and the data-channel arguments set it from outside. With the property typed as `Link`, every `Link = this` in this class stops compiling, because a base-typed reference does not convert implicitly to the derived type. This is probably true of the create/accept/close argument classes as well. I still need to check that those classes declare `Link` with the same type, or the casts there are pointless or wrong.

The smallest fix is an explicit downcast, `Link = (Link)this`, at every site. I could instead type the property as the base class again. But then handlers, the data-channel code and `BaseLinkArgs.PeerId` would all have to cast themselves, which is exactly what the change is meant to remove. Making the args generic over the link type would ripple through every event signature for no real gain. Using `as Link` would compile too, but if `this` were ever something other than a `Link`, handlers would silently receive null. A hard cast fails loudly at the point of the mistake, and I prefer that. Casting once at the source keeps the public surface clean, and the cast is cheap compared with packet handling, so even the per-packet RTP and RTCP paths are fine.

The edge case is any other subclass of this base. If something besides `Link` derives from it, those event paths would throw `InvalidCastException`, so before committing I need to confirm that `Link` is the only concrete subclass in the build. If the base is only ever instantiated through `Link`, the cast always succeeds. I also need to catch every construction site in this class, including those nested in locks or conditionals such as the trickled-candidate branch and the send-RTP path. Any I miss will fail to compile anyway, which makes the sweep self-checking.

Nothing else in the behaviour changes. `Conference`, `DynamicProperties`, the offer/answer, the candidate, the reason and exception, and the stream and packet fields are all filled exactly as before. Other code that subscribes to these events and still casts `e.Link` keeps working; the cast just becomes redundant.

A test should pin down identity rather than just non-null. I can set up a `Link` on 127.0.0.1 with a DTLS certificate and one audio stream, as the offer tests do, then subscribe to `OnCandidate` and to the create success callback. The test should assert that `e.Link` is the very instance that was created, and that `e.PeerId` and `e.PeerState` read through to that link without any cast. Checking one regular event and one callback family covers both kinds of construction site changed here.